The tooltip test in DriverDetailsPanelTests sends window messages using raw hex numbers for mouse move and mouse leave. The click messages near it use named constants. The raw values are hard to read and look inconsistent, so the test should use readable names for these messages too.

The test class already declares named constants for WmLeftButtonDown, WmLeftButtonUp, MkLeftButton and MkControl. The tooltip test still calls Send with 0x0200 and 0x02A3. A reader has to recognise those as WM_MOUSEMOVE and WM_MOUSELEAVE to follow the test. The test moves the mouse over FolderPoint(), expects Language.Details_Folder_Open_Hint as the tooltip on content, then sends the leave message and expects an empty string.

I'll add two private constants, WmMouseMove and WmMouseLeave, next to the existing ones. I'll use those same hex values and replace the literals at both call sites. The values don't change, so the test behaves exactly as it does now, and the assertions stay as they are. A shared helper class for message IDs would be heavier than needed for one test file. Keeping the constants local matches how the file already handles the others. I only need to confirm that the names don't clash with anything else in the class.